The mapping from a 1-based level number to its level config row is written out by hand as `level - 1 + getIDStart()` in several places: the next-level check, clearing stars, the level map and level start. That is easy to get wrong and tedious to change. I want one shared way to look up a level's row by its number, used everywhere. Behaviour should not change.

Right now `GameModelLevelInterface` recomputes `DataManagerLevel.getDataByID(level - 1 + DataManagerLevel.getIDStart())` at each use. It does this in the code 4 branch, to check whether a next level exists, and in `clearAllStar`. `clearAllStar` even makes the same lookup twice per iteration: once in the loop condition and again to read `.id`. `LevelMapUI` and `LevelModelManager.Initialize` repeat the same arithmetic. I'm adding `DataManagerLevel.getDataByLevel(level)`, which wraps that exact expression, so results stay identical. I'm not changing `getDataByID` itself, because other callers probably rely on raw IDs. In `clearAllStar` I assign the row in the loop condition and reuse it in the body. That halves the lookups, and termination still happens on the first null.

While I'm in `LevelModelManager`, `GetStars` calls `getStarCondition` once and `GetProgress()` again for each condition, and `Update` calls both every frame. I'll cache the star conditions in `Initialize` and read progress once per call. The cached list is null when `levelData` is null. `Update` already checks `levelData` first, but `GetStars` has no such guard, so its other callers still need a look. A test should check that `getDataByLevel(1)` returns the row at `getIDStart()` and that it returns null past the last level.